When a troop one level below the top level gains enough exp on an exploration to reach the top level, the exploration result does not show its exp gauge empty, the way the gauge already looks for a troop that was at the top level before. The result should show an empty gauge for any troop that ends at the top level, so the screen does not suggest there is more to gain.

The result slot's progress computation has two branches now. If troopsData.IsMaxLevel is true, it sets progress to 0 and remainExp to 0. Otherwise it always computes progress as the exp gained past currentTotalExp divided by the span up to nextTotalExp. IsMaxLevel probably describes the troop as it stood before the gain, so a troop that starts one level short takes the second branch even when the gain carries it to troopsData.MaxLevel. The ratio is then worked out against thresholds that mean nothing at the top level, and the gauge is not empty. I want to compute the ratio only when nextLevel is still below MaxLevel. Otherwise progress keeps its starting value, which is probably 0. That needs a check, and so does whether remainExp also wants setting in that case. I'd rather not change IsMaxLevel itself or clamp the ratio afterwards. Other callers may rely on IsMaxLevel meaning the stored level, and a clamp would still show some fill.

The test should cover the case that goes wrong. It uses a troop at TroopsMaxLvl - 1 in party 1, with a finished exploration of spot 1 and WinTroopsExp set to two levels' worth, so the gain goes past the top level. It then enters town, opens the explore screen and the spot's row, and checks that the GUI_BattleB_TroopsExpSlot's m_troopsExpProgressBarUI value is exactly 0f.